The Settings pages no longer build against the current master page and supervisor APIs. Hiding the general side menu still reaches into the master's controls by name, and the alarm category filter is still built through AlarmCoordinator. Bring this page in line so it compiles and keeps its behaviour.

Right now OnInit hides the side menu by looking up Master.Controls["MenuGeneralArea"] and setting Visible to false before base.OnInit runs. That ties the page to a control id inside the master. A sibling settings page is being moved onto the WorkingArea master and calls its MenuVisible(false), so I do the same here. The cast to WorkingArea means this page now has to run under that master; any other master throws at the cast, which I want to keep consistent with the sibling page. Hiding still happens before base initialization.

The category filter currently goes through AlarmCoordinator.GetFilter. I switch it to TheSupervisor.Instance.AlarmCategories.GetFilter, since the category is already looked up from that collection. The null fallback for an unknown persistence id stays. A test should check that the menu is hidden after init. It should also check that a missing category returns null, so the caller moves on to the next filter.